The trigger handler in ForensicsTrashBag that discards briefcase items uses the meaningless local names `component` and `component2`. That makes its rules hard to follow: held items are released, containers holding evidence are kept, and spawnable items go only once spawned. The locals should get names that say what they hold, with behaviour left exactly as it is.

When a collider with an attached rigidbody carrying a BriefcaseObject enters, the handler pulls that BriefcaseObject into `component` and its Grabbable into `component2`. If the item is held, it forces the hands to release. It returns early when a ForensicsCollectionContainer reports `hasEvidence`. Otherwise it discards the item through DiscardObjectNetworked, using the rigidbody's PhotonView ID, when the item is either spawnable and already spawned or not spawnable at all. The comments carry most of the meaning because the generic names say nothing. Renaming them to `briefcaseObject` and `grabbable` lets the conditions read on their own.

This is a pure rename inside one method, so every reference has to change together: the IsHeld and ForceHandsRelease calls, both container lookups, and the three spawn-flag checks. I'm leaving the doubled GetComponent calls and the redundant condition as they are, so the change stays behaviour-neutral and easy to review. No other file is touched. A test would only need to confirm the handler acts as before: held items are released, evidence-holding containers are skipped even after release, and unspawned spawnable items are not discarded.